The EddDataTypes code refers to System.Drawing through the alias SWRL, whose meaning is unclear to anyone reading it. Types like Size and Image look obscure at their use sites. The alias should say plainly that these are System.Drawing types, and it should read the same in every file that uses it.

In this file SWRL is an alias for System.Drawing. ToSize() returns SWRL.Size, which it builds from the pixel values it looks up in _EddWidthToPixel and _EddHeightToPixel. The code works, but the alias name says nothing about what it points to. A reader has to scroll up to find out that SWRL.Size is only System.Drawing.Size. EddEnumItem uses the same alias for its Image constructor parameter, its Icon property and its _Icon field, so the rename has to happen in both places to stay consistent. Other files in the namespace probably use it too and still need a look.

I'm renaming the alias to Drawing instead of dropping it and writing a plain using System.Drawing. Keeping the qualified form makes it obvious which types come from that namespace, and it avoids name clashes with other Size or Image types. This is a rename at compile time only. ToSize still maps the width and height the same way and still throws IndexOutOfRangeException for bad enum values. A successful build is the real check, and existing tests of ToSize should pass unchanged.